When a stored procedure call has an output parameter added before its input parameters, the generated EXECUTE PROCEDURE text is malformed: the first "?" placeholder gets a leading comma. The call should execute and fill the output value, whatever the order in which parameters were added.

When IBCommand builds the statement for a stored procedure, it prepends "EXECUTE PROCEDURE " and then loops over ParamList. For each Input parameter it appends a "?" placeholder. It uses the loop index i to decide between " ?" and ", ?". That only works if the first entry in the list is an input. If an Output parameter comes first, no input ever sees i == 0. The first placeholder then becomes ", ?", the SQL is invalid, and the output is never filled.

The separator should depend on how many inputs have been emitted so far, not on where the parameter sits in the list. I'll keep a running count, nInputs, declared before the loop, and test-and-increment it inside the Input branch. Output entries then have no effect on placement. If there are no inputs at all, nothing is appended, as before. For a test, I'll add the output parameter first, then two inputs, run the procedure, and assert that the output holds the expected sum.